Saving a payment on a work ticket, either when paying and completing it or when saving the total, crashes with a null reference if that ticket is not already stored. The payment should still be saved against the incoming work ticket's ID, so offline or freshly synced tickets don't lose their payments.

In both save paths, `ticket` probably comes from a lookup of the stored record, and `Update(ticket)` only runs when that record exists. After that block the code still calls `PaymentService.Update(workTicket.Payment, ticket.ID)` for `PayAndComplete` or `Total`. That call reads `ticket.ID` whether or not a record was found, so a missing record throws before the payment is written. I want to fall back to `workTicket` right after the update block, using `ticket ?? workTicket`, so the payment is keyed by the ID the caller passed in. I prefer this to wrapping the payment call in a null check, because that check would silently drop the payment.

I also don't want to insert the missing ticket here. That changes what these methods persist, and it is a bigger decision than this fix. Any later use of `ticket` in the same methods now gets a non-null value too, and I still need to look at those uses. The fallback assumes `workTicket.ID` is the right key when no record exists, which seems right. Tests should check that, with no stored ticket and a payment present, neither entity case throws and the payment is updated with `workTicket.ID`. They should also check that the existing-ticket path still updates the ticket and uses its ID.